When a class's upgrade track at the Altar of Hope is bought to its last milestone, nothing tells the player the track is full. Reaching the end of a track should be narrated, like other altar moments, with a line such as "The track is full; the altar has no more to give it." The start tests should prove it. In the altar scenario that follows the inn's end, and in the longer scenario that reaches the altar after the end boss, buying the class's unlock should produce that narration in ALTAR_OF_HOPE mode, and no error should be logged while it plays.

Today the altar scenario in the inn player's script goes like this. At step 4 it waits for an AltarClassHeroBhv and clicks its Portrait. At step 5 it waits until profile.GetIsUnlocked("hero_a_path") is true, records "unlocked hero_a_path, candles …" and closes the class subscreen. The expected list in TheNextRunStartsAtTheAltarOfHopeWhereAnUnlockIsBoughtBeforeHeroSelect takes the last 16 entries of the run. With the hero_a_path unlock now being the class track's last milestone, the game narrates altar_of_hope_upgrade_track_max_0. The test has to see that line and place it right after the unlock entry.

There are two timing problems. The first is that the stagecoach track's unlock (sturdy_wheels) may also set off narration. If the portrait is clicked while that is still playing, the class narration could be queued, dropped or mixed up with it. So step 4 should also wait until NarrationMgr.Instance.IsPlaying is false before clicking. The second is that the unlock flag can flip before the narration starts. So step 5 should wait until both hold: the profile reports the unlock, and AudioPlayer.Narrating("upgrade_track_max") returns a string. That string is recorded right after the unlock line. Using the returned line as the recorded entry keeps the expected text in one place, which is the narration's own formatted description with the mode and the shown subtitle.

I could have added a separate step that waits only for the narration. But the close click in step 5 might cut the narration short, so gating the close on the narration being seen is simpler and keeps the step count the same. Step 6 and the steps after it keep their numbering.

The task also asks that no error be logged while the narration plays. I'll wrap that window with NoteErrors(() => m_altarStep < 6), started just before the portrait click. It stops noting once step 5 has moved the script on, so any error raised by the narration path, such as a missing clip or subtitle, ends up in Seen and fails the test. The comment above the test gets the same wording: its last milestone narrated, no error logged.

Elsewhere, the expected slice grows from [^16..] to [^17..] for the one extra entry. The longer test that reaches the altar after the end boss runs the same InnPlayer steps. Its expected sequence needs the narration line between "unlocked hero_a_path, candles 43" and "collection currency: gold". I should also check that AudioPlayer.Narrating matches on a substring of the clip id, since I pass "upgrade_track_max" and not the full altar_of_hope_upgrade_track_max_0.

The tests should pin down four things. The exact line is "narration altar_of_hope_upgrade_track_max_0 in ALTAR_OF_HOPE: shown \"The track is full; the altar has no more to give it.\"". It comes after the unlock and before the collection entries. It appears only once. And no error line shows up between the portrait click and the subscreen close. If the narration never fires, step 5 never advances, so the frames: 12000 budget runs out and the tail no longer matches. That is a clear failure and not a silent pass.